The test classes for the client shell and the rest of the suite are labelled with job numbers from a separate work list: "Jobs C0.1-C0.10", "C8.14", "S2 to S9" and the like. These codes are in class summaries, in comments over individual tests, and in region names. Nobody reading the tests can follow them without that list, and they drift as the list changes. The labels should say in plain words what is being tested, or be dropped where the test name already says it. Test behaviour must not change.

Today ShellTests opens with a summary that reads "Jobs C0.1-C0.10: the shell, its session and its toolbar." Most of its Fact methods carry a bare comment such as "// C0.2" or "// C0.9, C0.10". The method names are already descriptive, for example LoginMenu_LogsOutThenInThroughTheLoginForm_MenusFollowTheSessionAndItsRights and Calendar_ShowsAndHidesThePanel, so the codes add nothing a reader can use. They only point to an outside numbering that the code does not define.

I'll cut the summary down to "The shell, its session and its toolbar." I'll delete the comments that hold only a job code. Two comments have real content after the code. The one on Calculator says calc.exe is Windows' own and its failure is kept quiet. The one on Help says a CHM file needs Windows' help viewer. For these I'll keep the explanation and drop the "C0.4" and "C0.8" prefixes, along with the brackets. I considered swapping the codes for descriptive phrases. That would only repeat the method names, so deleting them is cleaner.

The same pattern runs through the other test classes and has to be handled there too. ServerTests, ServerJobsTests, ManagerTests, ReportTests, the financial-accounting tests and the last-year pick-up tests all carry these codes. They sit in class summaries, helper summaries like "C8.2:" and "C8.3:", inline comments inside MasterGroupsAccountsAndNarrations_AreKeptThroughTheirForms, and #region labels such as "S10: one client file" and "C8.6 - C8.12: the reports". Where a code stood in for a name, I'll spell the name out instead. For example, "C3.1" becomes "the Statement of Income", "C5.4, C5.5" becomes "the FBT register and return", and "M5" becomes "the server addresses and the client properties file". Where a region name had text after the code, that text stays as the new name. Afterwards I should search the whole test project for leftover patterns like "Job", "C<digit>.", "S<digit>" and "M<digit>", since some files still need a look.

Every edit is to a comment, a doc summary or a region label. Attributes such as [Fact] and [Collection("Client")], the method bodies and the method names stay as they are. No new test is needed. The existing suite should build and pass with the same result as before, which confirms that nothing but text was touched.